Several methods in the connector library, and similar code elsewhere, store a result in a local variable only to return it on the next line. One method even builds a DataTable it never uses. The task is to tidy these spots so each method returns its result directly, with no change in behaviour.

In the method that builds a SELECT from fields, table name, where and order-by clauses, the code creates `new DataTable(calias)`, assigns it to `vratvysledek`, and then overwrites it right away with the result of `GetTablebySQLCommand(calias, cmd)`. That first table is wasted work. The insert helper likewise puts `ExecuteNonQuery`'s count into `inum` only to return it. Neither variable is used for anything else, so I return the call results directly. The formatted command strings stay exactly as they are, so the SQL sent and the values returned are unchanged.

I prefer this small edit to a wider refactor of these helpers. The goal is clarity, not new behaviour. The same pattern in another project's XML builder, which stores `sb.ToString()` in `cxml2` only to return it, gets the same treatment. A test should check that the select helper still returns the table from `GetTablebySQLCommand`, including its alias, and that the insert helper still returns the affected-row count.